The Oracle client builds SQL text in many components, and each keeps its own kind of list for gathering fragments joined by a separator. The behaviour is the same, but the types are not. I want one shared way to accumulate SQL text, so that generated SQL is consistent and the code is easier to maintain.

In this select column collection, `sqlText` is a `DelimitedStringList` created with ",". Other components do the same job with other types. The update column collection and the FROM DUAL collection use `NotifyList<string>(",")`, an analytic function and the relation class use `SqlTextList`, and the delete, update, table and function classes use `SqlStringList`, `SqlTextCollection`, `SqlExpressionList`, `SqlComponentList` and `SqlStatementList`. I am replacing all of these with a single builder type. It takes an optional separator in its constructor, and each field's declaration and initializer change together. Keeping several wrappers and adapting between them would leave the duplication in place.

The risky case is the callers that pass no separator. The new type's default has to produce the same joining those older lists did, and I still need to check that. The base class's abstract member is probably renamed from `GetColumn` to `GetColumnComponent`, so the override here has to follow or it will not compile. Tests should check that the generated SELECT column list, UPDATE SET text and DELETE text stay the same character for character, including separator placement and empty collections.